In the test level harness, a tutorial trigger's dialog can't actually open and close the way it does in the game. The tutorial source is created with a bare Animation that has no In or Out clips and no uid, and the dialogs system has no blocker. Tests need a tutorial trigger to open its tutorial once after its delay and become the active dialog, just as in play.

Today, when the level builder makes a TriggerTutorial, it creates a Tutorial part under prefabs and gives it an empty Animation. It then wraps it in a TutorialDialogSource with uid "TUTORIAL". The dialog itself never gets that uid. Its animation has no "In" or "Out" clips, so nothing ever calls Event_Opened or Event_Closed. I expect that the dialog manager plays those clips and waits for their end events before it treats a dialog as open or closed. If so, the tutorial never settles as PlayGlobal.dialogs.active. The dialogs object also probably needs a DialogBlocker child, which I should confirm in the Dialogs code.

I'll pull this into a general helper, Dialog<T>, so later dialogs can reuse it instead of copying TriggerTutorial's inline setup. The helper builds the part under prefabs, which keeps it asleep as a source, and sets its uid. It adds an Animation with 0.2-second "In" and "Out" clips, and each clip fires its event at the end. In Level setup, I'll add the Blocker part under dialogs.gameObject. The test should show that no Tutorial exists right after the swipe. After the delay, exactly one should exist and be the active dialog. Further swipes must not open a second one, because showCount is 1.